The main window's archived-data list does not reliably show what the operator asks for. After choosing a day, or choosing a car, and pressing OK, the list should contain only the archived .sor and .jas files for that day or that car, never other file types or other dates. Clicking the size column once and then again should order the list by file size, largest first. Operators use this list to find a trip's recording quickly, so stray files or an unsortable list waste time and invite picking the wrong file.

The form offers a selector (CB_Select) that switches between filtering by date, using the DTP picker, and filtering by car, using CB_Car. Btn_OK then fills a ListView of files from the folder in settings.File_SavePath. The file names appear to follow a date_car pattern such as 20240305_AAA-1.jas, so the filter probably works on the name prefix for a date and on the part after the underscore for a car. I still need to check how the current code builds the list. The symptoms suggest it either keeps extensions other than .sor and .jas or matches names too loosely, and that the column click has no size comparer, or one that compares the displayed text rather than the real byte count.

I plan to keep filtering on the file name and extension instead of opening each file, which is cheaper and fits the naming scheme. For sorting, the click handler should flip the order each time the same column is clicked. Whether the first click sorts ascending or descending still needs a look, but the second click has to give largest first. Sizes must be compared as numbers, otherwise "3 KB" and "10 KB" end up in the wrong order. Car choices come from Car_DT, so the car filter relies on Car_ID.

The test should write a small archive holding a .txt file that has to be dropped, two cars on one date, and one car on two dates, with one file much larger than the others. It checks the date filter without depending on order, then clicks the size column twice and checks the exact largest-first order, then checks the car filter. Since Analysis_List and File_SavePath are changed during the run, the test restores both and removes the temporary Car_DT row afterwards.